The enums in this file reject several names that feeds and settings already use. Content type names such as TextPlain, Plain or Xml, feed selections such as Schedule, Summary, LastExecution or Definition, and a dynamic-port TCP/IP protocol (TcpIpDynamic) cannot be expressed today. These names should be accepted and map to the existing meanings. Text content must still be written as Text, and the protocol values should line up with the connection protocol table.

Today the content type enum knows only Text and its neighbours up to Xhtml. The selection flags offer Jobs, Steps, Schendules, History and All. SqlConnectionProtocolEnum puts Default at zero, ahead of SharedMemory, TcpIp and NamedPipes, so each real protocol sits one above its position in InternalSettings.CONNECTION_PROTOCOLS. Rather than add mapping code, I'll add aliases. TextPlain, TextPlainEscaped, Plain and Xml all take the value of Text. Schedule equals Schendules, Summary equals History, Definition equals Steps, and LastExecution is Steps | History. For the protocols, SharedMemory, TcpIp and NamedPipes take the first three values so they index the table directly. TcpIpDynamic, which sets no network library, follows them, and Default becomes an alias for it.

Aliases carry a risk. With duplicate values, ToString may return any of the names, so the writer has to emit "Text" explicitly. For the same reason, LastExecution may print in place of "Steps, History". After the reorder, zero now means SharedMemory instead of Default. Any code that leaves the protocol unset, or that stores or compares raw bytes, needs a look. Tests should pin down that each alias parses, that the output reads "Text", that the protocol values index the table, and how an unset protocol behaves.